In the task code that handles locally generated report items, the result variable has an opaque name, `dr1`. This makes the branch for the three report data IDs harder to read. Give it a name that states its purpose, and keep the behavior exactly as it is.

The variable is declared and set to null on one line. It is filled only inside the branch that checks dataID against Report_NoAdjustmentInfoAvailable, Report_CellParametersFixed or Report_CellParametersManual. That branch creates a DataResult and gives it a DataItem with a placeholder Object in state Present. It then assigns the result to Result.Data, calls Update(ActivityEventState.Busy), and starts timeToGetAnotherData when dataIDQueue still has entries. The name `dr1` says nothing about this, and the trailing "1" hints at a sibling variable that probably doesn't exist. I'm renaming it to reportResult, because the comment above already says these are report items.

This is a rename only. I keep the split declaration-and-null form so the structure stays the same. I still need to check the rest of the method for any later use of `dr1` and rename it there too, or the build breaks. Nothing changes at runtime, so the existing behavior for these three report IDs should still hold: a present placeholder item in Result.Data.